In the re-hire path for returning employees, the table of matching user rows is named `dt1`, which says nothing about what it holds. Readers must trace the query to see it carries existing user records. Give it a descriptive name without changing behaviour.

When `UserID` is empty or "0", the block marked 为老员工再入职 builds a `SystemUsers` query with " AND A.PostTitle=" and `IDCord`, with single quotes doubled. If any row comes back, it takes `UserID` from the first row, and otherwise falls into the else branch. The result sits in `dt1`, a throwaway name that hides that these are existing user records. I rename it to `dtUser` in the declaration, the row-count check and the `UserID` assignment. The query text, the quote escaping and the first-row pick stay exactly as they are.

I could also move the lookup onto a parameterized helper in the `findUser` style, but that changes what reaches the database, so I keep it out of this pass. I still need to check the else branch and the rest of the method for other uses of `dt1`, so nothing is left pointing at the old name. A test should pin this down: a matching row yields its `UserID`, no match takes the else path, and the condition string sent is unchanged.